The loops that fill DemoSupportPrinterList from each brand's printer list are written with odd parenthesised increments, such as (j)++ for the loop counter and [(tNum)++] for the destination index. The notation is legal but unusual, and it makes a long, repetitive block harder to scan and review. I want these loops written with ordinary increments. Behaviour must not change: the returned array should hold the same entries in the same display order. This is a readability cleanup only, so the next person to add a brand list can follow the pattern without pausing over it.

In the branch that builds DemoSupportPrinterList, a long run of for loops copies each brand's list into the combined array one element at a time. There is one loop each for GetPrts_BRITETOSupportPrinterList(), DTSupportPrinterList, VLSupportPrinterList and the rest, ending with MKTHLPSupportPrinterList. Every loop runs j from 0 while j <= Length - 1, and writes to DemoSupportPrinterList[(tNum)++]. The comment above the loops says the copy order sets the display order and differs from the order of the sum computed earlier, and that only the total has to match. The function then returns the filled array.

Nothing here is broken. The problem is the notation. Wrapping a plain local variable in parentheses before ++ adds nothing in C#: (j)++ and j++ compile the same, and so do [(tNum)++] and [tNum++]. Repeated some thirty times, though, the extra parentheses make the reader wonder whether something subtle is going on, and they clutter a block that grows whenever a brand is added. I want the block to read as plainly as it behaves.

The code invites a bigger rewrite. Each loop could become an Array.Copy or CopyTo call with an advancing offset, or the whole run could become a Concat chain over the lists. I'm deciding against both for this change. A structural rewrite would change how tNum advances, and tNum may be relied on after or around this block in ways that still need a look. It would also turn a trivial cleanup into something a reviewer has to check list by list against the ordering comment. I'll also keep the j <= Length - 1 bound and the repeated call to GetPrts_BRITETOSupportPrinterList() inside its loop exactly as they are. Changing either one changes more than notation, so it belongs in a separate, deliberate change. The mixed tab and space indentation on the body lines stays as it is too, so the change touches only the increment expressions.

On edge cases, the semantics have to be identical, and they are. Post-increment still yields the old tNum as the index and then advances it, so no slot is skipped or overwritten. An empty source list still gives a bound of -1, so its loop body never runs and tNum does not move. If the total computed earlier ever disagreed with the sum of these lengths, the behaviour would be the same before and after, because nothing about sizing or bounds changes.

No other code needs to change for this. The same parenthesised-increment style probably appears elsewhere in the file, but I'll keep this change limited to this block so it stays easy to verify. Other occurrences can be handled the same way separately.

A test should pin down that the array returned by this branch keeps the same length and the same sequence of entries. The sequence starts with the BRITETO entries, then the DT, VL and SM entries, and so on through the MKTHLP entries. The test should also cover the case where one of the brand lists is empty, so that the entries after it still land in the right slots.